When a model file has read errors, the loader still commits the load transaction. The store is left holding a half-read model, and that partial model may be returned to the caller. A file that fails to load should leave nothing of its model behind, and the load should return null.

Right now, once deserialization records errors in serializationResult, the empty-model branch is skipped because Failed is true. The transaction is still committed whenever tx.IsActive is true, so whatever elements were read before the failure stay in the store. modelRoot is returned as it stands, possibly partly read. The existing comments even describe keeping the partial model on purpose. The fix is to check serializationResult.Failed right after the read. If it is set, I clear modelRoot and roll back the transaction. The later IsActive check then skips the commit on its own, and the Failed guard still stops an empty model from being created. I do this instead of deleting elements by hand, because the rollback throws away exactly what this read added.

The same load pattern probably appears in the use case, activity diagram and state diagram loaders. Each gets the same guard, and the activity diagram and state diagram loaders also get updated comments. Not every error fails the load. A dangling moniker is probably only a warning, so the model is kept. A version mismatch or an unclosed element leaves no model at all. The test should check both the message and whether any UseCaseModel is left in the store.